The shared sample PDF that the tests build is too plain to cover several real-world cases. Its catalog never overrides the header version, every form field is a text field, no fonts sit inside form XObjects, and there is no linearized file. As a result, nothing checks that the document version honours a catalog /Version, that checkbox and multi-select list values come back as text, that fonts used only inside a form XObject are listed, or that a linearized file's first-page section is not counted as an extra revision. The fixtures should cover these cases so tests can pin them down.

The `Sample` fixture builds three pages from objects 1 to 22 and calls `pdf.Build(1, 21, xrefStream)`, with the catalog as object 1 and the info dictionary as object 21. The catalog lists only two AcroForm fields, 6 and 7, and both are `/FT /Tx`. The third page's resources hold only `/Font` entries. The catalog carries no `/Version`, so the version the reader reports can only come from the header. The other fixtures are single-page documents that have nothing unusual about them.

I'll extend the sample rather than add more one-off fixtures. Most of these behaviours belong to the same document-level queries that already run against `Sample`: document info, font listing, and form-field walking. Putting the new cases there lets the existing assertions grow in place. I'll add `/Version /2.0` to the catalog. The reader should then report 20 instead of 17, which tells me the catalog value wins when it is later than the header. Next I'll add two fields and append them to `/Fields` after 6 and 7, so the walk order stays name, address.city, then the new ones. The first is a `/Btn` field named agree whose `/V` is the name `/Yes`. The second is a `/Ch` field named pick with `/Ff 2097152` and an array value `[(a) (b)]`. The field walker will probably need to turn a name value and an array value into strings, and the test should expect "Yes" and "a,b". The second field is a multi-select list, so its value is an array rather than a string.

For fonts, the third page gains `/XObject << /X1 25 0 R >>`. Object 25 is a form stream with its own `/Resources` holding a direct Type1 font whose BaseFont is InForm. The font list should then end with ("InForm", 1, 0). That pins down that the font scan descends into form XObject resources and does not stop at the page level. I'm keeping the font dictionary direct inside the form's resources, which also covers the case where the font is not an indirect object.

Appending objects 23, 24 and 25 moves the numbering. For the table-based file, MaxObjectNumber goes from 22 to 25. With `xrefStream`, the stream object moves from 23 to 26. The raw-structure tests that assert those numbers have to change with it. The root and info arguments to `Build` stay as they are, because objects 1 and 21 are unchanged.

The linearized case gets its own fixture because it has a different shape. The first object is a `<< /Linearized 1 /N 1 >>` dictionary. Its body text carries an `endobj`, a `xref` with an empty `0 0` section, a trailer with `/Size 5`, `startxref 0` and `%%EOF`, which imitates the first-page cross-reference that linearized files put near the start. The catalog is object 2, so I'll call `Build(2)`. Pages is 3, and the single page is 4. A revision counter that counts `%%EOF` or `startxref` markers naively would report two updates here. The test should require exactly one.

Tests to update or add: the version assertions expect 20, the form walk returns four fields before the -25 end result, the font list includes InForm, and `CountDocumentUpdates` on the linearized file returns 1. The reader code behind these probably needs its own fixes. I still need to check the version lookup, the field-value formatting, the font traversal and the update counter against these expectations.